When a saved purchase return is edited and the store is changed before saving again, stock ends up in the wrong place. The quantity that the original save took out of its store is put back into the newly chosen store instead. The old store stays short, and the new store is credited and then debited, so its count does not really move. Re-saving a return from a different store should put the returned pieces back into the store they originally left, and take them out of the newly selected store. That way the per-store stock stays correct.

Before re-inserting edited lines, UpQtyBeforeUpdate adds back each line's Ret_Qty through the stock procedure with the ADD operation. Today it takes @Store_ID from cbxStores.SelectedValue, and its summary says outright that changing the store during an edit sends stock into the newly chosen store. That is the bug. The reversal has to undo what the last save did, and the last save subtracted from whatever store was selected then, not the one selected now.

The store the last save used is probably recorded in the stock movement history. For each line I'll look up the most recent Products_Qty_History row with Doc_Type RETURN_PURCHASE, matching the Prod_ID and the return's Doc_ID, ordered by History_ID descending, and read its Store_ID. I'll run that query inside the same transaction. The lookup could fail for older returns that have no history row, or that have a null Store_ID. In that case I'll fall back to the combo's value, which keeps the current behaviour. I'd rather not add a store column to the return details, because the history already holds this, and a new column would need a schema change plus a backfill. I'll also update the summary comment to match.

The test should cover this directly. Take a return made from store 1, create a second store, and seed it with 5 units through sp_AdjustProductStock. Then open the return in edit mode, switch cbxStores to the new store, and pay again. Store 1 should be back to 10 and the new store should drop to 4. That shows the piece went home and left the other store, rather than netting out in one place.